When the schema setup fails to look up or create the first custom field, the error is swallowed silently. The field is then missing and the user is never told. A failure on that first field should be shown to the user in a message box.

Today the setup locks the database for a schema change and handles each field in its own try. The first field's catch calls ProjectData.SetProjectError and then ClearProjectError straight after, so the exception is simply swallowed. That is why a missing field passes unseen. The per-field try structure is worth keeping, because a failure on one field should still let the next one be attempted. So I don't want to rethrow or abort. I'll add a MessageBox.Show of projectError.Message, owned by this form, after the error state is cleared. The later fields keep their silent handling, since only the first is in scope. I also need to update the comments above the try and inside the catch so they no longer say nothing is ever shown.

This fits the surrounding work, where the import now reports bad day counts and QuickBooks session failures through message boxes instead of throwing an exception. A test should make the first field's lookup or create fail, check that exactly one message box appears with the exception's message, and check that the next field is still attempted.